In the options pane's activate method, the local variable that holds the preferences root read from the context is named `prd`, which says nothing about what it holds. Give it a descriptive name so the pref-root logic reads clearly, with no change in behaviour.

In `activate`, the code looks up a string from the Context under `OptionsDialog.PREF_ROOT_CONTEXT_KEY`, defaulting to null. It keeps it in `prd`, then sets `split_view.pref_root` to null when it is null, or to the value joined by '.' to `PREF_ROOT_PANE`. The meaning of `prd` is unclear. The nearby comment talks about the "pref root", and the target property is `pref_root`. I'll rename the local to `pref_root` so it matches that wording.

This is only a rename, so behaviour stays the same. The null check, the dotted concatenation, and the puzzle preview lookup, `assert_unparented`, and switch syncing that follow are untouched. The variable is local, so no other code refers to it. A name that matches the `split_view.pref_root` property is fine, because the property is always reached through `split_view`. No new test is needed, though the existing tests should still cover both cases: a missing key giving null, and a present key giving the dotted path.